The SecurePlayerRenderer no longer fits the rest of the Android project. Its imports point at an old Droid utility namespace that other renderers are also dropping, and at the legacy Microsoft.Practices.Unity container namespace instead of the current Unity package. Separately, every error it reports is filed under MediaControlRenderer, which sends player failures to the wrong renderer in our telemetry. The renderer should build against the current dependencies and report its errors under its own name, so crash data can be traced to the right component.

Right now the renderer imports EvriNia.Droid.Utility and Microsoft.Practices.Unity. Other renderers are dropping the same Utility import, for example the media slider renderer, which now qualifies its constants as Common.Constants. So this file has to stop depending on that namespace too. The container namespace also has to become plain Unity to match the newer Unity package. I probably still need to check whether anything else in this file came from the Utility namespace. If so, it has to resolve through another using, such as EvriNia.Utilities, which stays.

The telemetry bug is a copy-paste leftover. Five catch blocks call AzureService.SendError with nameof(MediaControlRenderer), so every exception from this player is reported as coming from a different renderer. The fix is nameof(SecurePlayerRenderer) in each of them. I prefer nameof over a string literal like the one the slider renderer uses, because it follows renames and fails to compile if the type goes away.

These calls pass no ActivityType. Their closing lines aren't part of this edit, so I'll leave the argument list as it is. In the App Center service, SendError now defaults the type to ERROR, so calls that omit it would still be tagged as errors. Whether AzureService forwards to that default is something I still need to check.

The edit itself carries no test. A useful test would raise an exception through one of these paths and check that the reported page name is SecurePlayerRenderer, with the "Error" detail set to the exception message.